Concurrent interstitial loads for the same placement don't join the load already in progress. A second or third caller waits for the first load to finish, but then goes on to start a load of its own instead of returning the shared result. Reward video loads already share one in-flight request. Interstitials should behave the same way: one adapter request per placement at a time, with every caller getting that request's result.

In the interstitial load path, when `_loadingInterstPlacements` already holds a signal for the placement, the code awaits it but discards the value and falls through. It then creates a new `ManualSingal<string>` and adds it to the dictionary. That means another request to the adapter after the first finishes. If the entry is still present at that point, the `Add` would probably throw. Either way, joiners never receive the first load's result. The fix is to return the awaited value from that branch, which mirrors how the reward-video path already deduplicates. I'm not adding a lock or moving the dedupe into the adapter. The dictionary-of-signals pattern is already the mechanism, and only the early exit is missing.

I'll extend the existing reward-video dedupe test rather than write a separate one. Both adapter types push their completion callbacks into the same static `LaterAdapter.pending` list. I need a test adapter deriving from `InterstAdapter`. Its `IsReady` returns false so every call reaches the load path, and its `OnRequestLoad` records the callback and does nothing else. It is activated alongside the reward adapter and deactivated in the `finally`.

The test should fire two reward loads and three interstitial loads for one placement, then check that none has completed. It should also check that exactly two requests are pending: one reward and one interstitial. Completing both with null should leave the pending count at two, which proves that no joiner started a fresh request after resuming. All three interstitial tasks should then resolve to null.